When the ticketing user-data response has "addresses": null, parsing fails with a parser error, even though a JSON null is valid. Other fields already treat a JSON null as absent. A null addresses value should parse cleanly and leave the addresses null. A non-array addresses value should still be rejected.

Right now the addresses branch only checks that jsonResult["addresses"] is not C# null. A property that is present with a JSON null value is a JToken of type Null, not a C# null, so it passes that check. The "as JArray" cast then yields null, and reading Count throws, which ends up as the parser error. The comment there already notes that, unlike the other fields, this check skips the JSON-null test. The fix is to add a check that the token's Type is not JTokenType.Null, so a JSON null leaves addresses null, as the other fields do.

I keep the non-array case as it is. It should still fail through the cast and Count, and I update the comment to say that. Tests should cover three cases. A missing addresses property gives null addresses. An explicit "addresses": null gives null addresses with no error. A string or object value still produces the parser error.